Tag lookup fails whenever the tag name contains capital letters, because only the source text gets lowered before the search. When the name isn't found, the scan still runs from near the start of the source and can return the wrong value. Separately, GetNumber(object) returns 0 for non-numeric input, so a failure looks the same as a real zero. Lookups should ignore case, a missing name should not be scanned at all, and non-numeric input should give -1 as documented.

In the tag lookup, begin is computed as the position of tagname in the lowered TempSource plus tagname.Length. The name itself is never lowered, so a tag name with capitals never matches. On a miss IndexOf gives -1, begin becomes tagname.Length - 1, and the begin > 0 guard only blocks names shorter than two characters, so the quote-counting scan starts near the front of the source. I'll lower tagname as well. I'll also tighten the guard to require begin >= tagname.Length, because that holds only when IndexOf returned zero or more. An empty name gives begin 0 and is rejected by begin > 0, and a one-character miss gives 0 too. I'm keeping begin > 0 rather than checking IndexOf separately, so the condition stays in one place.

GetNumber(object) starts retVal at -1 for empty input, but it passes 0 as the default to the string overload, so non-numeric text comes back as 0. The summary says -1 on failure. Passing -1 makes the two failure paths agree. Callers that treat 0 as "not a number" probably need a look. Tests should cover a mixed-case tag name matching, a missing name returning no value instead of scanned garbage, an empty name, and GetNumber("abc") returning -1 while "0" returns 0.